Weapons bought in the level briefing's loadout screen cost coins, but the hero never gets them. The purchase is deducted and stored, yet once the level loads the hero only has his own default weapon. What's wanted: a hero who enters the level carrying his own weapon first, then each bought weapon with the ammo it was sold with, and who can cycle to them with the switch action. Without this, players pay for nothing. The briefing test should cover buying more than one weapon and the hero's resulting arsenal.

Today the loadout controller charges the player and stores the chosen items in the UI context under "weaponItems". The existing test checks that a single GUN entry lands there and that 700 coins remain. Nothing on the hero side reads that list. So the AttackInfoHolder's weapon array is whatever the prefab ships with, which is usually just the hero's own gun. The data reaches the level but nothing consumes it.

The natural consumer is the hero's gameplay component. I'll add a Start that fetches the list from UIContext and returns early when it is null, because a level started outside the briefing has no purchase. For each item I'll clone the hero's first WeaponHolder under the same parent, clear isInfinite, and call InitWeapon with the item's type and ammo. The result is the original weapons followed by the bought ones, written back into attacks.weapon. I considered having the loadout screen build weapon objects directly, but the hero doesn't exist yet at that point. Cloning the existing holder also keeps whatever wiring the prefab's weapon has, so I don't have to construct one from scratch. Running in Start rather than Awake should give the weapon setup time to run first. I should check that ordering against how UnitBuilder.Weapon attaches weapons in tests.

There are edge cases. The clone inherits isInfinite from the hero's gun, so it has to be switched off or bought ammo would never run out. An item with no weapon set, like the 800-priced entry in the test, still exists as data. In the test it is never bought, so it doesn't matter here. If the hero has no weapon at index 0, the clone would fail. That is probably fine for heroes, but it is worth a look.

The test should buy two weapons, UZI with 30 ammo and SHOTGUN with 6, alongside an unaffordable 800 item. It should assert that the 800 toggle becomes non-interactable after the uzi purchase, and that coins end at 300. It then needs bullet prefabs registered for UZI and SHOTGUN, plus a hero with a GUN of 10 ammo. After a step, the weapon list should read GUN 10, UZI 30, SHOTGUN 6, in that order. One SwitchWeapon call should make UZI current, which pins both the append order and that switching reaches the bought weapons.